In the method that matches a user's LRV/URV range against a list of pressure subranges, the two local variables holding the combined span of all subranges are named backwards. The one called "max" holds the lowest PressureLow and the one called "min" holds the highest PressureHigh. A comment even warns about the swap. This makes the range check and tolerance calculation hard to read and easy to break when edited. The names should match their meaning, with no change in what the method returns.

Right now maxLimitOfRange starts at Double.MaxValue and is pulled down to the smallest PressureLow. minLimitOfRange starts at Double.MinValue and is pushed up to the largest PressureHigh. The tolerance delta is 1% of minLimitOfRange minus maxLimitOfRange. The range test requires userLrv to be at least maxLimitOfRange minus delta and userUrv at most minLimitOfRange plus delta. The arithmetic is right, but every reader has to invert the names in their head. The comment explaining the inversion is a symptom, not a fix.

The cleanest fix is to swap the names everywhere they appear: the declarations with their initial values, the two comparisons in the loop, the delta expression and the bounds test. I considered rewording the comment further or adding new variables with better names. That would keep the confusing pair around, and a rename touches only a few lines in one method. Once the names read correctly, the warning comment can become a plain description of what each value holds. The logic must be identical, so I check each renamed use to be sure no operand order flips. Delta must stay high minus low, lrv must be tested against the low bound, and urv against the high bound.

The empty-array case needs care. With no subranges, the low bound stays at Double.MaxValue and the high bound at Double.MinValue. Delta then overflows to negative infinity, the test fails, and the method returns -1, exactly as before. The existing comment about that still holds. A test should cover a list spanning -100..150 with a user URV of 152, which must still be accepted. It should also cover an out-of-span range returning -1 and an empty array returning -1, so the rename is pinned as behavior-neutral.